Voice calls through the relay misbehave in several ways. Received audio is choppy because the sound card asks for far more audio per request than one network frame holds. Decryption also accepts packets that carry our own role, not only the peer's. A valid relay reply whose final field is empty gets dropped as too short. After the TCP link to the relay reconnects, the client still treats TCP as failed. Calls should play smoothly and recover cleanly.

The playback stream's `Read` handles the whole `count` the audio device asks for as if it were one frame. `WaveOutEvent` asks for about 150ms at once, while each network frame is 20ms, so one jitter-buffer slot ends up covering a much larger request. I'll move the current body into a private per-frame method. `Read` will then loop over the request in chunks of at most `FrameSamples * 2` bytes and return the full `count`. Using `Math.Min` covers a tail shorter than a frame. The loop only moves forward if each frame call returns a positive count, so I need to confirm the per-frame logic always reports the bytes it wrote, silence included. A test should ask for a multi-frame count and check that queued frames come out in sequence order, with none skipped.

In the decrypt path the receiver tries both source roles, 0 and 1. That means a packet we sent ourselves, if it comes back, decrypts and plays. Only the peer's role, `1 - _role`, should be tried.

The relay reply parser requires `6 + klen + 1` bytes. The furthest byte it reads right after the length check is `buf[5 + klen]`, which needs only `6 + klen`. A reply with a zero-length trailing field is therefore rejected for no reason. The bytes after that field probably need their own bounds check, which I still have to look at.

On TCP reconnect, `_tcpFailed` is never cleared after a successful connect, so other code likely keeps treating TCP as down. I'll reset it next to the `_tcpClient` assignment.